The multirate diagram analysis tests check repetition-vector consistency, but nothing covers deadlock detection on feedback cycles. Add a test showing that a two-actor SDF cycle with no initial tokens on its feedback edge is reported as deadlocked, and that one initial token on that edge clears it. A regression in this check would otherwise go unnoticed and let unschedulable diagrams through.

The existing tests in this class build an AnalysisGraph and assert on the consistency result of the repetitions computation, for example that an inconsistent graph yields IsConsistent false and a non-empty InconsistentExample. Deadlock is a separate property: a consistent graph can still be unschedulable if a cycle lacks initial tokens. DeadlockDetector.CheckTopLevel is the entry point for that check, and it returns a tuple whose first item I read as "no deadlock" and whose second item is a collection of IAnalysisEdge, probably the offending edges. I'll assert only on Item1 so the test doesn't pin down the edge-reporting format.

The smallest meaningful case is two single-rate SDF vertices with rates 1 and 1, connected forward and back, with the token count on the back edge as the only variable. A private helper that takes initialTokens builds the graph and computes the repetitions vector with ComputeRepetitionsVector.Concrete. It then calls CheckTopLevel with an empty edge dictionary and ImplementationOptions.SelfTimedUnpipelinedNoLatencies. That keeps both cases identical apart from that one count. One test with both asserts shows the contrast directly: zero tokens gives false and one token gives true. Because ImplementationOptions lives in the Interfaces.Analysis namespace, I need that using directive. The meaning of CheckTopLevel's other arguments, the 0 and false, still needs a look to be sure they are sensible defaults.